The "drawing in progress" flags on the acquisition and reader objects go by the unclear name DrawTyuu, so every check on them reads poorly. The form code should use the clearer names those classes expose, so readers can tell what each condition guards.

In this file, two double-click handlers decide whether to redraw with the same test: is either the reader or the acquisition currently drawing? One is the raw-data auto-range handler and the other is PanelFreq_DoubleClick. Both read a field called DrawTyuu on each object. The reader's flag is being renamed to DrawInProgress and the acquisition's to DrawFlag, so these references have to follow. The logic stays the same. Each flag is still compared with 0, the two tests are still joined by OR in the same order, and the ReplayMode branching inside is untouched.

This is a pure rename, so nothing should change in behaviour. I keep the names that the reader and acquisition classes already expose rather than adding wrapper properties. The other form files (the resize handler, the pointer hit-tests, the axis handlers and doc comments) need the same rename. After it, a search for any remaining DrawTyuu is worthwhile. Apart from that, a clean build is the main check.